Callers that fill the missing BLOBs of a paragraph table have to spell out the trailing true/false flag of FillBLOBInParagraphTable every time, even when they want the usual behaviour. Shorter calls are wanted, with and without a table name, that behave exactly like passing false.

FillBLOBInParagraphTable is probably only callable today in forms that end in a bool: one on (connection, ref dataTable, flag) and one that also takes a paragraph tableName. The summary after it says it returns "OK" or the last row error and keeps looping past failures. Callers that just want the ordinary fill, with the flag false, have to state it, and calls written without it do not compile. I am not sure what the flag switches. I only need to know that false is the default these callers expect.

I will add two thin overloads that forward with false. This matches how CopyJobSpesToEquipment gains a short form elsewhere. I use overloads, not an optional parameter, because that keeps existing call sites and the compiled signatures unchanged. The string and bool third parameters do not clash, since a bool cannot be null and a string is not a bool. A test should check that each short form returns the same result, and fills the same rows, as the full call with false.